The code that builds function-argument tables for the wizard casts a plain null to Rwa.Function every time it creates a new Rwa.Function.Argument. The same happens in both places that build these tables: the function's own arguments and the arguments of called functions. The casts add clutter and are flagged as redundant, and the same kind of needless cast shows up elsewhere in the solution. I want these constructions to read plainly, with no extra casts, and with exactly the same behaviour: the same arguments, flags and values as today.

Today, whenever a name is missing from the arguments hashtable, the code creates a new argument with `new Rwa.Function.Argument(name, (Rwa.Function)null)`. It does this in four loops: the read-only names, the required names, the arguments to set, and the generic arguments. It then sets IsReadOnly, IsRequired, Value, AllowMultiselect, DependsFrom and the related properties, and stores the argument back under its key. Later in the file the same four-loop pattern is repeated for a called function, filling a separate callArguments table. That gives eight identical construction sites, and each one carries the explicit cast.

A cast on a null literal only matters when overload resolution needs it. That happens when two constructors take a reference type in the second position and a bare null would be ambiguous. If Argument has only one two-parameter constructor whose second parameter can take null, the cast does nothing, and analyzers report it as redundant. So the first thing I need to settle is the constructor set of Rwa.Function.Argument. I still need to look at it and confirm there is no competing overload, such as one taking a string or another reference type second, that would make a bare null ambiguous or bind to the wrong overload. If such an overload exists, dropping the cast would either fail to compile or quietly change which constructor runs. That second outcome is the real risk, so I will verify it rather than assume it.

Once that is settled, the change is simply to pass null directly at all eight sites. I could wrap the lookup-or-create pattern in a helper, since the same three lines appear six times. But that is a refactor of its own with a larger footprint, and the goal here is only to remove noise. Changing just the argument keeps the edit mechanical and easy to review. I also leave the surrounding logic alone: the ContainsKey checks, the casts out of the Hashtable (which are still needed because Hashtable is untyped), and the property assignments.

The same cleanup belongs elsewhere. In the VIF threshold handler, numericUpDownThreshold.Value is already a decimal, so the `(decimal)` step before `(double)` is redundant. In the wait-form test, the `(Func<string>)` casts around the lambdas passed to wait.Invoke are there only to choose a delegate type. If the target framework offers a generic Invoke overload that takes a Func and returns its result, the casts can go. After that, `using System;` is probably unused in that test file, and I should confirm nothing else there needs it before removing it.

As for edge cases, null has to reach the constructor exactly as before. The only way behaviour could change is the overload question above. For the test, the concern is that without the cast, Invoke resolves to a generic overload returning string rather than the Delegate overload returning object. Assert.Equal then compares string to string instead of string to object, which is still correct and arguably tighter.

No new tests are needed because nothing observable changes. The existing wait-form test should still pass, which shows that Invoke marshals to the form's thread and returns the title and label text. Any tests that exercise argument building for functions and called functions should still see the same IsReadOnly, IsRequired, Value and multiselect settings. A clean build without the redundant-cast warnings is the other signal I am after.